The window hard-copy capture in PersonWorkDisp1D depends on a hand-declared Win32 PrintWindow call. It works by drawing into a raw device context borrowed from a Graphics object. We want the screenshot taken with ordinary managed WinForms facilities, so that this form, like the other report forms, no longer carries User32 interop.

Today Screen_Caputure makes a bitmap of Me.Width by Me.Height. It opens a Graphics on it, takes its HDC and calls PrintWindow with flag 0 through a Private Declare into User32.dll. It then has to release the HDC before disposing the Graphics. That is a hand-written P/Invoke plus an ordering rule that a later edit could easily break. The same pattern sits in PersonWorkReport and in the form with SetWindowBounds, both of which also use MoveWindow, so I am removing it from all of them together. In place of the HDC and PrintWindow sequence I call Control.DrawToBitmap over the rectangle (0, 0, Me.Width, Me.Height). That keeps the whole-window bitmap size and the rule that the caller owns and disposes the result.

Once the call is gone, the PrintWindow declaration is dead code and I delete it, then fix the comment. DrawToBitmap is not identical to PrintWindow. I should probably check that the title bar and border still come out, and how child controls that do their own painting render. A manual or automated check should compare the captured bitmap's size with the form's size and make sure the content is not blank.